Today there is no way to get a managed input point manager for a host's native input point manager through this internal manager class. Callers need to obtain one so they can hook input context reactors, point monitors and filters. Asking twice for the same native manager must return the same object and not register a second set with the host. Everything handed out must be cleaned up when the class is disposed.

Right now the class only stores the factory it is given, m_inputPointManagerFactory. It has no method that hands out a managed wrapper for a native pointer. The factory's Create builds a fresh InputPointManager every time. That constructor registers an input context reactor, a point monitor and a filter with the host. Calling Create for each request would therefore stack duplicate registrations on the same native manager and leak the earlier wrappers. So I cache by pointer: I add a dictionary keyed by the native pointer cast to nint, plus a Get method. Get checks ThrowIfDisposed, returns the cached wrapper if there is one, and otherwise creates and stores a new one.

The wrappers own native memory and host registrations, so this class has to dispose them. I override FreeManagedResources to dispose every cached value. The interface does not expose IDisposable, so I cast. A test should check that Get returns the same instance for the same pointer, that only one set is registered with the host, that Get throws after dispose, and that disposal unregisters everything.